The shared Time type is an empty placeholder. Asking for the current time throws NotImplementedException, and a Time cannot be compared or shifted by a duration. This blocks retry pacing and anything else that measures elapsed time. We need a usable point in time that counts from process start and cannot jump backwards. It should support adding a span of seconds, subtracting two points, ordering and readable printing.

Right now Time is a bare readonly struct, and GetTimeInSecondsSinceStart simply throws. RetryTimer is being filled in to keep a due-at Time. It needs to add a TimePassed to it, compare with >= and extend it by a span, so Time must carry a value and those operators. I'm storing the value as a double Seconds. The source is a static Stopwatch started when the type is first touched. A stopwatch is monotonic, which wall-clock time is not, so a system clock change cannot make a retry due early or never. One catch: "since start" really means since the type was first used, not since the process started. That is probably fine, because only differences matter.

Subtracting two Times gives a TimePassed through its implicit conversion from double. Adding a TimePassed gives a new Time. I'm implementing IComparable<Time> plus the four relational operators. I'm leaving equality operators out, since exact equality on doubles is rarely meaningful. ToString prints up to three decimals with an "s" suffix. Tests should pin down that successive calls never decrease, that add and subtract round-trip, that the ordering operators are consistent with CompareTo, and that ToString has that format.